Clicking the close button on a tab that isn't the selected one closes the wrong tab: whatever tab is currently active gets removed and disposed instead. The tab whose close button was clicked should be the one that closes. The fixed main tab must stay open either way. This affects the material references screen and the other tabbed managers built the same way.

Today xtcMain_CloseButtonClick ignores which page raised the event. It compares xtcMain.SelectedTabPage with xtpMain and then removes and disposes that selected page. When the close button sits on every page header, a click on an inactive tab's button closes the active tab instead, and the user loses the work open in it. The event args already name the clicked page. DevExpress passes a ClosePageButtonEventArgs whose Page property identifies it. I will cast e to that type, take Page as an XtraTabPage, and fall back to SelectedTabPage when the cast yields null, for example if the event is raised some other way. The xtpMain guard, the BeginUpdate/EndUpdate pair and the dispose after removal stay as they are. The guard now applies to the resolved page.

The same handler pattern appears in many other managers: calibrations, vendors, standards, ovens, torque wrenches and others. Each needs the same fix so behaviour stays consistent. Where a manager also checks for null or guards a second fixed tab like xtpVersions, those checks must apply to the resolved page. A test should click close on a non-selected tab and assert that exactly that page is removed and the selected page survives. It should also assert that xtpMain is never removed.